Audio capture frames expose a hidden "__audioFrame" property that duplicates the public PCM property, and it exists only so TryQueuePlayback can read the frame's bytes. Playback should read the same public PCM data that scripts see, so the redundant hidden property can go away.

At present the TryQueuePlayback native, which takes two arguments, reads args[1]'s "__audioFrame" property and converts it to a byte array. It hands that array and args[2] as a long to the device, and returns false when there is no device. The frame registration defines "__audioFrame" with exactly the same getter as "PCM": both call CreateBytesCopy on the frame's PCM looked up from _frames. Two names for one value is pointless, and the underscore name leaks into the frame's surface. I'll make TryQueuePlayback read "PCM" and drop the "__audioFrame" registration. I won't keep both as aliases, because that keeps the very duplication I'm removing.

The bytes queued do not change, since both getters return a copy of the same PCM. The missing-device path still yields false. The doc comment on the native needs to say PCM. I should search for any remaining use of "__audioFrame" in scripts or other natives; anything left would probably break once the property is gone. A test should queue a captured frame through TryQueuePlayback and check that the device receives bytes equal to the frame's PCM. It should also check that the call returns false when there is no device.